Every popup builder in the host assembles its popup root and close button by hand: an inactive UI object or a prefab, a PopupTransition, and a "Close Button" wired to Close. These copies drift apart, and the free-gems ad popup rebuilds the dialog layout on its own. All popups should be built the same way, and the dialog-derived ones should reuse the shared dialog builder.

Popups already has the shared pieces. NewPopupRoot makes the fading, scaling root under a parent, or a prefab when there is no parent. NewCloseButton puts a button under the popup's transform with a persistent listener to Close. NewDialogPopup builds the title, message, OK and Cancel. They are all private or fixed to DialogPopup, so the other builders (quest, level-up, summon, pvp, campaign, notification, wallet and server notification popups) repeat NewUI, SetActive(false) and AddComponent<PopupTransition>, or Engine.NewPrefab. The free-gems ad popup re-creates title, message and buttons on its own. I am making NewPopupRoot and NewCloseButton internal, and I am adding a generic NewDialogPopup<T> constrained to DialogPopup. The public NewDialogPopup keeps its signature and forwards to it. I am not making these public, because only host code needs them.

FreeGemsAdPopup then adds only its own currency and gain fields on top of the dialog. It still needs its own fields pointed at the children the dialog builder creates, such as Title. One edge case needs care: NewCloseButton names the button "Close Button" and parents it to the popup's transform, which is the root in every caller here except the quest popup, whose panel NewQuestPanel builds from the root. A test should check that each popup has a PopupTransition, starts inactive under a displayer, and has a close button that calls Close.